On the sales entry main screen, job 10 (Shift+F5) is meant to open the field settings dialog behind its password. When the user confirms with F12, the main screen should write the new settings into the screen definition file and show them right away: initial values filled in and the print group hidden. Today nothing covers this path from the main screen. The existing test opens the dialog on its own and calls the save routine by hand. We need the whole user path checked, so a broken hand-off between the dialog and the main screen gets caught.

The current test, RightPassword_F12StoresTheFields_AndTheScreenDefinitionKeepsThem, builds the settings dialog itself through Open. Open queues an answer for the mFrmPassWord dialog and then shows frmH0501MH_設定. The test edits fields, presses F12, and checks that the dialog returns DialogResult.Yes and that Fields(2), Fields(4) and Fields(7) hold the expected strings. It then calls subSaveMyXML on the main screen directly and reloads with subXml_画面定義_Read. So the step a user actually takes, pressing Shift+F5 on the main screen, and everything the main screen must do after the dialog closes, is never exercised. A regression there would pass unnoticed.

I want one test that drives job 10 from the main screen. The main screen opens the settings form itself, probably modally, so the test cannot keep a reference to that form and poke at it after it shows. The answer queue that Open already uses for the password dialog fits this. I can queue a second answer that matches frmH0501MH_設定 by type and does the edits inside the callback. To avoid copying the password lambda, I'll pull it out into a shared helper that takes the password and returns the Func(Of Form, Boolean). Open keeps its behaviour and just enqueues that helper. The other tests that open the dialog standalone stay as they are.

Inside the settings callback I keep the existing steps. I type "9" into txtValue4, press F3 and expect it cleared. Then I set cmbUse2 and cmbInit4 to index 1, check rbn7, type "1002" and press F12. The answer returns True so the queue moves on. Then Ui.Press(main, Keys.F17) triggers job 10. F17 is what the main screen's key handling receives for Shift+F5, which I'll confirm against the main screen's key mapping. The test starts from MainScreen.NewSlip() rather than Screen(), because checking that txt顧客 picks up the initial value only makes sense on a fresh slip. That helper's exact state still needs a look.

After the press returns, I assert the same three field strings. I also check that main.grpPrint is hidden, that txt顧客 reads "1002", and that the XML file on disk contains "    1002,". The file check is what proves the main screen saved the definition by itself, instead of the test calling subSaveMyXML. The reload part stays: clear gudt項目Data, call subXml_画面定義_Read, and expect the same fields back.

The edge cases are about cleanup and ordering. The shipped XML bytes are read before anything changes and written back in Finally, followed by a reload, as before. I also press F3 on main so the slip opened by NewSlip doesn't leak into later tests in the "Forms" collection. There is no frm.Dispose anymore, because the main screen owns that form's lifetime. If the settings answer never matches, the queue is left non-empty. Whether the harness flags leftover answers still needs checking, since otherwise a dialog that never opens would only show up as a failed field assertion.

If the main screen doesn't yet save, refresh grpPrint and apply initial values after a Yes from the dialog, that handler needs changing too, and this test pins down exactly those outcomes. The Assert.Equal on DialogResult.Yes goes away, because the observable effects on the main screen are the stronger check.